The remaining-time local in the pig cart's forward-path turn logic is named `pLeftTime`, a prefix style that reads like a parameter or pointer. The same logic in the backward-path state should use the same plain name. This keeps the two paths easy to read and compare side by side.

Right now the forward movement state works out how much time is left on the current segment. It computes `(1 - mLerp.getRate()) * mLerp.mfAllTime` and stores it in `pLeftTime`. If that is less than `mPigCart.mLerpForPigRotate.mfAllTime`, it sets `workerRotateFixedRate` to the rotate duration divided by the time left, so the turn finishes in time. The "p" prefix suggests a parameter or pointer, which this isn't. The backward-path counterpart gets the same rename to `leftTime`, so I'm renaming here too to keep the two matching.

This is only a rename of a local inside one block. The condition, the division and the else branch all stay as they are, so behaviour does not change. Tests asking for it are pointless. I'd only check that no other use of `pLeftTime` remains in this block and that the file still compiles.